The sensitive-word loader keeps the looked-up language asset in a local named `obj`. That name says nothing about what the variable holds, and it makes the Local/Persist branching harder to follow than it needs to be. The variable should be renamed so it reads as the asset it is. Behaviour, messages and exceptions must stay exactly as they are today. The rename belongs to a wider pass across the codebase that gives generic local names meaningful ones.

The loader converts the file to an id with Asset_Lang.FileToID. It fetches the Asset_Lang record from AssetDB.instance.SelectOne, logs an error if the record is missing, and then branches on its storge field. For Local storage it passes the record's Location() and id to sensitive_read_asset. For Persist storage it builds "{dir}/{id}.{hashCode}" and passes that path to sensitive_read_file. Any other storage value throws "asset.storage {0} not supported". The local holding that record is called `obj`, which hides that it is the language asset whose storage, location and hash drive every branch. I'll rename it to `asset`. The exception text already says "asset.storage", so the new name also matches that wording. The same kind of rename is going on elsewhere, for example `obj` becoming `support`, `go` and `result` in other files.

This is a pure rename. Every use gets replaced: the null check, both storge comparisons, the two Location() calls, the hashCode in the path format, and the argument to the unsupported-storage message. Nothing else changes. I'll check that `asset` doesn't shadow a field or another local in the enclosing scope before committing, since a clash there would either fail to compile or quietly bind to the wrong thing. No new behaviour means no new test. Existing coverage should still load a Local and a Persist lang asset, hit the missing-asset path, and produce identical messages.